Build-time discounts from upgrades don't speed up station construction. With a discount active, the progress percent and duration shown to the player already reflect it, but a station still isn't treated as built until the full undiscounted time has passed. The discount should actually finish builds sooner.

Right now buildComplete compares buildTimer against the raw buildDurationRealTime field. The getters further down subtract buildDurationDiscount. Its own comment admits the two can disagree while a discount is set. So the UI reports a shorter build, but completion waits for the full real-time duration. The fix is to have buildComplete compare against getBuildDurationRealTime(), the same discounted value the percent and duration getters use. One source of truth is better than re-deriving the subtraction inline.

forceBuildFinish can keep setting the timer to the undiscounted buildDurationRealTime. That is at least the discounted target, so it still counts as complete, and only its comment needs updating. A test should give the player the build-time upgrade (U7054), buy the Heavy Roller and wait past completion. It should then check that the timer stops at 4 of the 5 turns, which shows both the completion point and that the timer halts there.